When a reference combo box allows an empty choice, its first entry is meant to show NullText, which may be empty. Under Mono that empty entry does not display correctly. The empty choice should show its text, even empty text, on every runtime.

When AddNull is set, the items-refresh code puts a plain GenericComboRefItem with Text = NullText at the head of the list. It then adds the real items and restores the selected value. The comment I am writing states the cause: Mono's combo box cannot show a null text. So the combo's display of that first record depends on what the item's ToString returns. I have not checked what GenericComboRefItem.ToString gives back for a null or empty Text, and that needs a look. The fix is to make this one entry always hand back a non-null string.

Rather than change GenericComboRefItem's ToString for every item, I add a private subclass, NullItem, used only for the empty first record. Its ToString returns Text ?? string.Empty. Real items are left untouched. FindItem and selection code still see an IComboRefItem, so they keep working. A test should open a control with AddNull and a null or empty NullText and check that the first entry shows "" without failing.